The office-tracking test that expects "Limit reached" retries the confirm tap in a loop until the message appears. That hides the real ordering and can mask failures. The test should wait for the state the user actually sees, tap confirm once, and then assert the limit message.

Right now the test taps office_apply_button and waits for confirmButton to be shown. It then polls for up to 20 seconds, tapping confirmButton whenever it is shown, enabled and no dialog is up, and each time waits 2 seconds for "Limit reached". The loop exists because the command needs the loaded applications: an early tap does nothing. Repeated taps paper over that race, and they could also submit twice. The form shows jobs_applying_for_text once the applications have loaded, and the one-click apply test already waits on it. So I'll wait for that view, tap confirmButton once with TapWhenReady, and wait up to 20 seconds for "Limit reached".

The test still has to show that the limit blocks tracking, so the assertion that TrackedOffices for the seeded user lacks 101 stays. The sibling apply test gets the same treatment. A single tap only works if the loaded list is truly a precondition of the command, which I should confirm.